The work kinds used when scheduling git operations are inconsistently named. Some callers use Read, some BackgroundRead, some Write, some Mutation. None of these names says whether the operation stays local or touches a remote. We want one clear vocabulary so callers classify work correctly and the scheduler can treat local work predictably.

In the rebase workbench, the mixed reset to HEAD^ that splits a commit is scheduled as GitWorkKind.Write. Loading commit details is scheduled as GitWorkKind.Read. Both are purely local git operations: the reset only rewrites the local branch and index, and the details lookup only reads objects. The surrounding dialogs use a spread of Read, BackgroundRead and Mutation for equivalent work. Since the work kind is being renamed to LocalRead and LocalWrite, every call site has to move along with it, or the project will not compile. I map by what the operation touches, not by the old name. The reset becomes LocalWrite and the commit-details query becomes LocalRead. This matches how the commit details dialog's message amend and eligibility check are being reclassified.

The same sweep also renames several other enums in other view models, such as the GitSwitch values, the background fetch states and the sparse metadata field. Every remaining use of the old names still needs a look. There is no behavior change intended beyond the classification. A test should pin down that the split reset still runs as a serialized write and that commit detail reads go through as reads on the same repository.